The care-entry form (Formsoin) no longer lines up with the reorganised shared services. Logging and the card-reader factory now sit under CommonServices, and the CPS types must be reached through TransCAM_Library. The form's references to the old service name and to the unqualified CPS type need to point to the right places so the form builds and still hooks up Vitale card reading. The form's QR code reading should also run in the generic mode rather than the dedicated-reader mode, so that INS identity scanning works with a generic reader.

On load, Formsoin creates LordeRia.LectQrCode.lectQrCode_Instance with type qrLecteur and wires frmLectQrCode to call retour_qr_code_INS. It then registers the lireVitale callback on ServiceCommon.factory.cardReader, guarded by two Nothing checks. Later, it compares Interface_entree_cps.getTypeCpsActuelle() to an unqualified typeCps.cps_titulaire_accessoire to preset repssvitale to 1. The shared code has been reorganised. Log and factory are reached through CommonServices, ServiceCommon now means Teleservices.ServiceCommon (serializeToFile, common_service_initialization), and carte_de_test lives in TransCAM_Library.structures_publiques_cps. So ServiceCommon.factory in this form points at the wrong thing. The bare typeCps reference probably stops resolving, or becomes ambiguous, once the imports shift. frmdetailCCAM, for example, uses a local variable named typeCps.

I'll rename the factory access to CommonServices.factory and keep both Nothing guards exactly as they are, so a form with no factory or no card reader still loads quietly. For the CPS type I'll write out TransCAM_Library.structures_publiques_cps.typeCps in full instead of adding an Imports line. That matches how frmdetailCCAM now compares against HORLIGNE_1 and CPS_SERVICE, and it leaves nothing to resolve by accident. The QR reader type becomes typeLecture.generique. The rest of the QR setup, the locSync assignment and the retour_qr_code_INS delegate stay as they are.

Checks: the form opens both with and without a card reader factory; the Vitale callback is set when a cardReader exists; a titular accessory CPS still sets repssvitale to 1; and a QR scan read in generic mode still reaches retour_qr_code_INS.